The SignalR group names for academy notifications are built by hand with string interpolation in two places: the hub, where connections join groups, and the notification service, where messages are sent. If either format drifts, notifications silently stop reaching clients. The format should be defined once and used by both sides.

Right now NotificationService picks a target group with a nested conditional. It uses `academy_{code}` when TargetUserType is "all". It uses `academy_{code}_{userType}` when TargetUserCode is empty. Otherwise it uses `academy_{code}_{userType}_{userCode}`. NotificationHub.OnConnectedAsync writes the same three interpolated strings when it adds a connection to groups. Nothing ties the two sets of strings together, so a typo or format change on one side produces a group nobody joins or nobody sends to, with no error.

I'm adding a single static helper on NotificationHub that takes params parts, joins them with underscores and prefixes "academy_". Both the hub and the service will call it. This keeps the existing names byte-for-byte and leaves the selection logic unchanged, so connected clients see no difference. The helper does not validate empty parts. That is fine because the callers already guard with their own checks.

A test should assert that GroupName produces the exact strings for one, two and three parts. It should also check that the service and the hub produce the same name for the same inputs.